On machines whose system locale uses a comma as the decimal separator, such as many European locales, the stage table does not load correctly. Monster and boss stat multipliers like HPMultiply, ATKMultiply and DEFMultiply, and scale vectors written with a dot ("1.5"), either fail to parse or come out wrong. The same locale dependence affects other XML-driven numbers across the game, including skill lengths, heights and MP costs. Numeric data in the bundled tables should read the same no matter what culture the player's machine runs.

ScreenDataControl reads the stage table and fills each monster and the boss from XML attributes. It calls float.Parse with no culture on HPMultiply, ATKMultiply and DEFMultiply. InScaleStringReturnVector3 splits the Scale string into three pieces and builds the Vector3 the same way. A culture-less float.Parse uses the current thread culture. Under a comma-decimal culture, "1.5" probably either throws a FormatException or reads the dot as a group separator and gives 15. The data files are written with dots, so the parse should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. The other route would be to set the thread's CurrentCulture to invariant once at startup. That is global and hides the dependency, and it could change how numbers look in the UI. Stating the culture at each call keeps the intent local and matches what I'm doing in CharacterAttackControl, AIAttackcontroll, EnemyAttackControl and Equip, where skill Lenght, High, ConsumeMPRate, the split float arrays and equipment value ranges are parsed the same way. The int.Parse calls for Level are less exposed because they hold no decimal point, so I'll leave them alone. CreateStrReturnIntArray in this file probably parses integers too, but it still needs a look to confirm it has no float parsing.

On edge cases: a missing attribute gives GetAttribute an empty string, and float.Parse still throws on that whatever the culture. That behaviour doesn't change. The invariant culture does accept a leading minus and exponent forms, which is fine for table data. Scale strings are rebuilt character by character before parsing, so any stray characters would still make it fail.

A test should set the thread culture to something like de-DE and then load a stage entry with HPMultiply="1.5" and Scale "1.5,2,0.5" in the file's separator format. It should check that the multiplier is exactly 1.5 and the vector components match. The same check under en-US guards against regressions.